Accessing the game's shared data means writing SingletonMonoBehaviour<GameData>.Instance (or SingletonMonoBehaviour<LevelingData>.Instance) everywhere, which makes long lines hard to read. Scripts should use the shorter class-name form DialogManager already uses, with no change in game behaviour.

The TabButton handler sets saveData.sweetId to 2, stamps lastSweetTime with now, and backdates lastPopFoodTime by ten minutes. It reaches GameData through the generic base, SingletonMonoBehaviour<GameData>.Instance, on every line, and ShopRow, ShopTable and SweetManager repeat that pattern. SweetManager already calls DialogManager.Instance directly, so I want GameData.Instance and LevelingData.Instance used the same way. This probably works because GameData and LevelingData derive from SingletonMonoBehaviour of themselves, which lets the static Instance resolve through the subclass name. I still need to confirm that inheritance, and that neither class declares its own Instance that would hide the base one.

The rewrite is only about naming. It must not reorder the three assignments or add a Save call, so the handler still saves nothing. The other scripts get the same mechanical edit. A test should check that after the handler runs, sweetId is 2 and lastPopFoodTime is about ten minutes before now, the same as before.